In FloorTile.AddDoodad, the local variables are called liz2 and liztk2d, names that say nothing about what they hold and look left over from other code. They should be renamed to describe the doodad object and its sprite, so the method reads clearly. Behaviour must not change.

AddDoodad instantiates PrefabManager.Instance.DoodadSprite and casts it to GameObject. It fetches the tk2dSprite component, sets spriteId from GetSpriteIdByName(spriteName), and calls PutInFrontOf(this) on the object's SuperBehavior. It then parents the object to this tile's transform. The logic is fine. The problem is the names: liz2 and liztk2d are unclear and would mislead anyone reading the method. I'll rename them to doodad and doodadSprite, which match the prefab and the method name. That is simpler than pulling the work into a helper, which would add structure without clarifying anything.

Both variables are locals inside AddDoodad, so nothing outside the method can depend on them and no other code needs updating. Every statement stays the same and in the same order, including parenting after PutInFrontOf, so positioning does not change. No new test is needed. Any existing check that a doodad gets the requested sprite and ends up parented to the tile should still pass unchanged.